The video overlay crashes when some project or inspection fields are empty in the database. For user code 14751, the contractor line and the TV crew line read project text fields 1 and 5 directly. The "from point / to point" label does the same with the start and end designations for ISYBAU-2001, KKSP-2005 and My-KKSP-2005. Any of these values can be missing, and reading one that is missing throws, so the overlay stops drawing. An empty field should simply show as empty text, and the rest of the overlay should render as usual.

The overlay code builds its strings by reading typed DataRow properties straight off the tables. For user code 14751 that means `T_ProjektKKSP_2005[P.DB.aktID].S_Feld1Text` and `S_Feld5Text`. For the point label it means `T_UntersuchungenISYBAU_2001[U.DB.aktID].S_BezeichnungVon`/`S_BezeichnungBis`, or `T_UntersuchungenKKSP_2005[U.DB.aktID].S_VonPunkt`/`S_BisPunkt`. On a typed dataset these getters probably throw when the column holds DBNull, rather than returning null. So a project or inspection with an unfilled field breaks the overlay at the point where the string is built.

The paired `IsXxxNull()` methods appear to be the normal way to guard these accessors, assuming the dataset is generated in the usual way. I will check each column with its own `IsXxxNull()` first and fall back to an empty string. That keeps the rest of the text intact: the leading and trailing spaces and the "]" separator between the two points.

For the two single-use project fields I can put the conditional inline, wrapped in parentheses. Without them, `+` binds tighter than `?:` and the concatenation would fold into the condition. The point label is different. Each value is read up to three times: once in the width check against 700 through `Font.TwBerechneBreite`, once in the combined `WriteText`, and once in one of the two split `WriteText` calls at Y and Y + 32. Repeating the null check three times would be noisy and easy to get wrong. So in each format branch I will resolve the two values into local strings once, near the top of the branch, and use those locals everywhere. The width check then measures exactly the string that gets drawn. The KKSP-2005 and My-KKSP-2005 branches both read the same table and columns, so they get the same pair of locals. Each pair lives in its own nested block, so the repeated names should not clash. I still need to confirm the enclosing scopes do not already declare `VonPunkt` or `BisPunkt`.

An alternative would be one helper that reads any column null-safely, or a check of `row[col] is DBNull`. Either would touch more code than this fix needs, and the typed `Is...Null` methods are clearer at the call site. I am also leaving the `T_OSD_Dauer` coordinate and colour fields alone. They are cast to int and seem to be always populated configuration, though I cannot confirm that from here.

Edge cases are worth thinking through. When both points are empty, the label becomes " ] ", a short string that passes the 700 check and draws normally. When one point is empty, that line draws as a lone space in the split case. The rows themselves (`P.DB.aktID`, `U.DB.aktID`) are still assumed to exist, so an invalid index would fail just as it does today. The other user-code branches and other formats may read nullable columns the same way. They should be reviewed separately, but I am not changing them here.

A test should load a KKSP-2005 project and inspection with `S_Feld1Text`, `S_Feld5Text`, `S_VonPunkt` and `S_BisPunkt` set to DBNull, under user code 14751, and render the overlay. It should confirm that nothing throws and that the text reads " ] " plus the surrounding spacing. An ISYBAU-2001 inspection with null designations should get the same check. A third case should use a long designation that forces the split path, with the other side null. Rows with populated values should produce exactly the same strings and layout as before.